The object dump prints lights, cameras, animations and materials, but not a game manager's named colours or named floats. Now that the scene setup no longer assures most of those colours, the dump needs to show each named entry and its value, so changes to them can be seen and checked.

The dump prints each object's name and whether it is active. After that it prints light intensity, camera fov, animation speeds and renderer materials, all through string.Format with the invariant-style ci and three-decimal formats. A BaseGameManager's NamedColors and NamedFloats never appear. The scene builder now assures only PreviewButtonActive instead of a loop over several colour names, and the new reflective inspector can edit these values. So the dump is where a test would confirm which entries exist and what they hold.

I fetch the manager once with GetComponent<BaseGameManager>(). Then I iterate each collection's Dictionary, printing key plus r, g, b, a for colours and key plus value for floats, in the same "0.###" style. Objects without a manager print nothing extra. Dictionary order is probably insertion order, but that is worth confirming before a test relies on it. A test should pin PreviewButtonActive as white and the three NormalizedFontSize floats, and check that Number or Title colours no longer appear.